BestOffer can pick an application that never made an offer. Such an application is not cancelled and may still have an Index value, so it can end up reported as the winning bid. BestOffer should consider only applications that actually submitted an offer, so protocols and exports name a real bidder.

Today BestOffer orders the LotParticipant children by Index descending and takes the first one that is not IsCancel. It then matches that participant by reference back into the unordered child list. Nothing in this checks whether the participant ever bid. An application that was admitted but made no offer still takes part in the ordering. If its Index holds a value, for example a default or a carried-over one, it can come out as "best". In the new tests, applications without an offer are created with no LastOfferDate, while bidders get both Index and LastOfferDate. So LastOfferDate being non-null is a reliable marker of "made an offer". Adding that condition to the existing filter is the smallest fix, and I am updating the summary to match.

The neighbouring ascending-order property probably has the same gap. It still needs a look so that the two stay consistent. If every application is cancelled or none made an offer, BestOffer should return null. A test should cover a mix of bidders and non-bidders, with a non-bidder holding a high Index, and assert that BestOffer returns the real top bidder.